The test helper that opens FormImport does not match how FMain opens it: in the real app the form sits inside an MDI container, but the tests show it as a standalone top-level window. Tests should open the form inside an MDI parent, the way FMain does, so that they exercise the conditions users actually see.

Right now Open creates a bare FormImport and shows it. A timer polls Application.OpenForms for the last form that is not a FormImport, treats it as the file dialog, fills the DropDown combo when a file is given, and clicks "Open" or "Cancel". Its comment says the form opens "as FMain does", but it skips the MDI parent, so any behaviour tied to MdiParent goes untested.

I'll create a plain Form with IsMdiContainer set, show it, and set it as the FormImport's MdiParent before calling Show. That adds a second non-FormImport entry to OpenForms, which the timer could pick up as the dialog, so its filter also has to skip MDI containers. The workbench must not outlive the test, so I'll close it from the form's FormClosed handler. Tests should still find the dialog, answer and cancel it as before, and leave no extra windows open.